In the UI layout helpers, a container whose sort type is none does not handle several element kinds correctly. Adding a check box (with or without a label font), a progress bar, or a static text box to such a container silently creates nothing, and the method then returns whatever element was last in the list, or fails if the list is empty. The current-position values are also left unset in one unsorted branch. A nested canvas built under horizontal or no sorting comes out as a plain canvas, not the stacking kind the vertical path presumably produces. Unsorted layouts should place every element at the container position plus its offsets, like the other sort modes.

Each add-element method here branches on SortType. The vertical and horizontal cases compute a position from posX/posY, the offsets and headPosition, append the new element to elementList, and advance headPosition. The none case for the check box overloads, ProgressBar and TextBoxStatic is just an empty break, and the method still returns elementList.Last(). So the caller gets back the wrong element, or an exception on an empty list. In another method near the top, the none case never assigns cposx and cposy, so whatever those hold is used later, probably a default or a stale value. For the canvas helper, the horizontal and none cases construct Canvas while the method is meant to produce a stacking child. That looks like a copy slip: the nested container would not sort its own children.

I'll follow the pattern the none branches already use elsewhere in this file, such as the canvas case. The element goes at posX + offsetX, posY + offsetY, the constructor gets the same arguments as the sorted cases, and headPosition stays untouched because unsorted children don't advance a cursor. For cposx/cposy I set the same absolute coordinates. I keep the existing structure, with each method's switch simply filling its empty branch, and I don't restructure around a shared position helper. That keeps the change local and consistent with the sorted branches. For the canvas, I swap Canvas for StackCanvas in both branches with the same arguments. I still need to confirm that the vertical branch already uses StackCanvas and that the constructor signature matches.

Tests should cover a container with SortType.none. Adding each of these element kinds should grow elementList by one and return the new element. Its position should equal the container position plus its offsets. Repeated additions should land at the same spot. The canvas helper should return a StackCanvas under horizontal and none sorting.